The army defence test checks which embattle entries and info are on screen, but it never checks that the defence-info toggle stays hidden while embattle entries are listed. If it wrongly appears and can be clicked, nothing fails. The test should confirm that clicking it is refused.

In the army jobs test, once the defence panel is open, I check the battle power and hero level texts and confirm that "/m_EmbattleList_2" is not on screen. Then I click into "m_EmbattleList_1". Nothing checks the `bar.m_ShowDefenceInfo` control at this point. It is probably meant to be hidden or not clickable while the embattle list is up, and a regression there would go unnoticed.

I'll add a check just before the embattle click. It resolves the control's path with `HostMain.PathOf(bar.m_ShowDefenceInfo.transform)` and asserts that `GameDriver.Click` throws `System.InvalidOperationException`. I'm assuming that is how the driver reacts to a click on something not clickable, and that still needs confirming in GameDriver. I prefer a click attempt to a screen-contents check because it pins down that the control can't be used, not just whether it is listed. No other code changes are needed.